On MySQL databases, several tables that ERP screens read are never created by any version step: jeak, segu, mssg, bar, idno, and the greenhouse master tables hname, hsan and gs. Those screens then fail on converted databases. Migration should create these tables, and rerunning it should stay harmless.

DbMigrationService already runs KenfSchemaV99.MySQL on every migration, whatever the starting version. That step tolerates existing objects. The version is written only after all steps have run, and failed statements are counted rather than thrown. The missing read-only tables belong in the same kind of step, not in a new versioned step. They have to exist whatever version a database starts from. Each statement is a CREATE TABLE IF NOT EXISTS, so I run the new set right after KenfSchemaV99. Each table keeps only the columns the ERP and JalteTor SQL actually use. If an existing table has a different shape, it is left untouched. The greenhouse tables only need to live here when no separate house database is configured.

In ExecSqlsAsync, "already exists" is detected only by matching substrings in the message text. Text matching can miss a real duplicate error whose wording differs. So I also treat a MySqlConnector.MySqlException with Number 1050, 1060 or 1061 as a skip. Tests should cover three cases. On a fresh MySQL database, all eight tables exist after migration. A second migration reports no failures from the new set. A table that already exists is counted as a skip, not an error.